The comment above the "Saldo tutto" settle button in the shared-ledger screen still refers to old entry-kind names, TheyPaidMe and IPaidThem. The code uses PaymentReceived and PaymentMade, so the comment misleads readers. It should use the current names.

In SharedScreen, the "Saldo tutto" action picks a kind from the balance's sign. A positive balance selects SharedEntryKind.PaymentReceived and anything else selects PaymentMade. It then fills amountText with Math.Abs(balance) through Fmt.Editable. The logic is correct, but the explanatory comment still calls these cases TheyPaidMe and IPaidThem. Those names probably predate a rename of the enum members, and someone reading the comment would search for identifiers that no longer exist. I keep the wording and the worked example, where a balance of -12.50 fills "12,50", and only swap in the real enum member names.

The fix touches comments only, so behaviour stays the same and no test is needed. The balance == 0 case still shows no button. Other comments with stale names should get the same cleanup. The SampleData chance comment already names PaymentMade, PaymentReceived and TheyPaidForMe, and the LoanEditorWindow comment on the draft function no longer cites an amortization table.